The static fields that hold each class's current serialization version are named currentLocalizationVersion_*, though they have nothing to do with localization. The name misleads anyone bumping a version when adding serialized fields. Give them names that say they hold the serialization version.

In ECNIGPIBLink, GetObjectData writes "localSerializationVersion_ECNIGPIBLink" from a private static int named currentLocalizationVersion_ECNIGPIBLink, currently 2. The comment above it already talks about serialization versions and the deserialising constructor, so only the field name is off. The same misnaming appears in ECNormalPulse, ECSine, ECHoldTime and ECInstrumentSettings. In ECNormalPulse the doc comment still says "localization version", so I will probably reword it too. I am renaming only the static fields to currentSerializationVersion_*. I am not adding a shared constant or base-class member, because each class versions its own fields independently.

The string keys passed to info.AddValue stay exactly as they are, and so do the values. That keeps the stream format unchanged, so existing files still deserialize. Every reference has to move with the rename: GetObjectData, field initializers such as _localSerializationVersion_ECHoldTime, and the LocalSerializationVersion getter and setter in ECInstrumentSettings. The deserialising constructors probably compare against these fields and need a look as well. A compile is the main check. A round-trip serialization test per class should confirm that the written version and field keys are unchanged.